This code carries small leftovers that the compiler or analyzers flag: a stray doubled semicolon after a return, locals given an initial value that is never read because every path assigns them first, and an unused local. These should be cleaned up so warnings stay meaningful and reviewers aren't distracted.

In the click handler there is a `return; ;` when `originalSource` is null, and the extra semicolon is just an empty statement. In the rebuild-enable logic, `autoSync` starts as `false`. In the column restore loop, `settings` starts as `null` even though `TryGetValue` assigns it through `out`. The `settings` initial value can never be read, because `out` is always assigned. For `autoSync`, I am relying on the code after `if (autoSyncCtrl != null)` to assign it on every path, probably through an else branch. That still needs a look. If it didn't, C# definite assignment would fail to compile, so the compiler guards this for me. Behavior does not change.

I am doing the same pass on the related files: an unused `key` local in a key handler, and redundant initializers for `prop`, `content` and `files`. Each of those variables still needs a check that every branch assigns it. No new tests are needed. A clean build with the warnings gone is the check.